When a vectorized shape that carries a rotation is moved to a new reference point, its points drift to the wrong map locations. The shift between references is applied without the shape's rotation. After a reference change, every stored vector should still map back to the same original UTM point.

UpdateRefUtmPoint takes the difference between the new and old reference points and subtracts it from each stored vector. The vectors, however, live in the frame produced by TransformingMatrix. With the identity matrix the raw difference is correct. With a rotation, the offset is expressed in the wrong frame, so GetOriginalPointOf no longer returns the point the vector was built from. The fix is to transform the difference by TransformingMatrix before applying it. I keep the per-vector loop under PointRemovingSyncRoot as it is. I don't rebuild the shape from original points, because shifting in place is cheaper and matches the existing design. The comment's worked example still holds for the identity case, and I'll say so in it.

In the test, the rotated polyline built around (50, 50) is re-referenced to (0, 0). Then its first vector should still map back to (40, 40) within 1e-6. That pins the rotated case, which the untransformed offset gets wrong.